The portal frame page writes every organisation setting into a hidden field, including the AppSecret, which should never leave the server. The "sys_config_status" login-status cookie also never reaches the browser. The page should omit the AppSecret and actually send that cookie.

Today the page serialises `OrgParm.data.param` whole into `sys_config.Value`, so the AppSecret entry goes to the browser with the LOGO and other settings. Right after, it adds the `sys_config_status` cookie to `Request.Cookies`. That only changes the incoming collection, so no Set-Cookie header is ever sent. Moving the cookie to `Response.Cookies` fixes that.

For the settings, I'll filter at serialisation time with a LINQ `Where` on `OrganizationParaType`. I compare case-insensitively, so "appsecret" or "APPSECRET" is dropped too, and `System.Linq` needs importing. Removing the entry from the `param` list itself would hide it from any server code that still needs it. When `param` is absent, the null-conditional keeps the result null, so the field still holds "null" as the comment says. I'll update the `Data` summary to match.

A test should fetch the page and check three things: the LOGO setting is still in the hidden field, the secret's value is absent, and Set-Cookie carries `sys_config_status=1`.